The annotation editor reaches its document reader and writer through short, unclear aliases. One overloaded name does both reading and writing, and which one runs depends only on how many arguments are passed. The loaded-object list also has a second, cryptic name. This makes paste, load and save hard to follow, and a missing argument can silently turn a read into a write. The editor should call the descriptive read, write and loaded-objects members directly, and the leftover alias members should go away. Paste, load and save must behave exactly as they do now.

Several parts of the editor talk to the document helper `tr`. In the paste path, a stored file name `wg` is taken as valid only if `File.Exists(wg)` holds and `tr.ajm(wg, true, true)` succeeds; otherwise `wg` is cleared and the method returns false. Later the same file is read again with `tr.ajm(wg, true, false)`. The result goes into `bRead`, and `agr(tr.aji, yo || yt)` runs. The count of `tr.aji` then sets `EditKind`: `None` for one object and `Select` for more than one. Each object's `DrawPoints` are shifted by `extrax`/`extray`, the object is appended to `tx`, it is registered through `ags`, and its 0-based index goes into `ur`. The load method calls `tr.ajm(wv, false, false)` and appends every `tr.aji` entry to `tx`. The save method returns `tr.ajm(wv, false)`.

The trouble is that `ajm` with three arguments forwards to `ReadDocument` and `ajm` with two forwards to `WriteDocument`. Read and write share one name, so only the argument count tells them apart at a call site. `aji` is just a getter for `LoadedObjects`. These aliases exist only so the editor can keep its short names. Anyone reading the save method cannot tell it writes a file, and dropping the third argument from a read call would still compile as a write.

I could rename the aliases to something clearer, or keep them and mark them obsolete. Either way the helper would keep two names for one thing. The real members already exist and are already internal, so the simplest fix is to call `ReadDocument`, `WriteDocument` and `LoadedObjects` directly and delete the aliases. Nothing else depends on the aliases' extra layer, so behaviour does not change.

Every argument must stay exactly as it is today. The paste validity check passes `true, true`, the second paste read passes `true, false`, the load passes `false, false`, and the save passes `wv, false`. The first paste read is a check-only read whose third flag differs from the real read that follows. Swapping those flags would change whether existing loaded objects are kept, and that would change the counts that drive `EditKind` and the single-object `SelectObject(tx.Count)` call. The in-place edit of `DrawPoints` on the loaded list must stay as it is, because the same objects are then added to `tx`.

Once the editor no longer uses them, I remove `aji` and both `ajm` overloads from the helper class. I am tidying another class in the same pass by removing its `mu` and `mt` getters, which wrap `file` and `effect`. Their doc comments say the property dialogs and the annotation burn-in use them, so those callers probably still need a look and must switch to the underlying members. I also need to search the whole project for any other use of `aji`, `ajm`, `mu` or `mt`. Any leftover use will fail to compile, which makes the search easy to confirm.

Tests should pin down the behaviour that must not move:
- Pasting a file with one object sets `EditKind` to `None` and selects the last object.
- Pasting several objects sets `Select` and adds every new index to the selection.
- Pasted points are offset by the computed shift.
- A missing or unreadable stored file clears the path and returns false.
- Loading appends to the existing objects rather than replacing them.
- Saving still returns the writer's result and still refuses when the image is read-only.